The example projects have been renamed from numbered folders such as "003_CALRERAEFilingIrish" and "001_CALRERAEFilingDutch" to dotted names such as "CALRERA.EFiling.Irish" and "CALRERA.EFiling.Dutch". The backend tests still look for the old folder names, so they can no longer find their example schemas, transforms and cells files. The tests should find the example folders under the new names again.

The Irish test constructor starts at AppDomain.CurrentDomain.BaseDirectory and walks up with Path.GetDirectoryName until it finds a directory containing "003_CALRERAEFilingIrish". It then copies CT1schema_s15.xsd and Response.xslt from that folder's "example" subfolder into ros.SchemaFile and ros.Folder. After the rename that folder name no longer exists. The loop then keeps climbing, and GetDirectoryName probably ends up returning null at the root. So the test fails during setup and never reaches the code it is meant to exercise. The fix is to use "CALRERA.EFiling.Irish" in both the lookup and the final Path.Combine.

I could pull the folder name into a constant or shared helper, but most test files already have their own small lookup, so I am only swapping the string. The same swap is needed in the Digipoort, DutchWizard, Xbrl and UK tests, which point at "CALRERA.EFiling.Dutch". That includes the relative path passed to CellsApplication and the paths built from _gateway.Repo. It is worth searching the repo for any remaining "00x_" references. A passing setup that finds and copies the example files is enough to confirm the fix.